The cell-conversion helpers that turn a spreadsheet cell into an integer, a double or a date-time use a local variable named as if it were a fallback value. In fact it holds the raw value read from the cell, and it exists only so the error log can quote what failed to convert. The misleading name makes people misread these methods, for example by assuming that this value is what gets returned on failure. Please rename it in all three helpers so the code says what it holds. Behaviour and log output must stay exactly the same.

Each of AsInt32, AsDouble and AsDateTime declares an object variable called defaultValue and starts it as a bare new object(). Inside the try block, each branch of the switch on CellType first stores the raw cell content in that variable and then returns the converted result. For Formula cells, the branch does the same after switching on CachedFormulaResultType. The raw content is NumericCellValue, StringCellValue or BooleanCellValue, or DateCellValue in the date-time numeric paths. If the conversion throws, the catch block writes a message to the Log. The message quotes the variable's ToString() along with the cell's row and column indices, and the method then falls through to its real fallback: 0, double.NaN or DateTime.MinValue.

The problem is purely the name. "defaultValue" suggests the value used when conversion fails, but that job belongs to the literal return at the end of each method. The variable is never returned. It only records what was read from the cell so that the diagnostic can quote it. A reader skimming the catch block could easily think the log reports the fallback rather than the offending input. I'll rename it to cellValue, which says exactly what it holds.

I considered restructuring instead: read the value once into the variable before the switch, or pull the duplicated per-type logic into a shared helper. Either would tidy up the repetition across the three methods. But that changes control flow and the order in which the cell getters run. The getters themselves can throw for a mismatched type, and those exceptions are currently caught and logged with whatever the variable held at that moment. A plain rename keeps every path identical, so I'm limiting this to the rename in all three methods, including each interpolated log message.

Edge cases stay as they are, and I want to be sure I don't disturb them. If a getter throws before the assignment completes, the variable still holds the initial new object(). Its ToString() gives the type name "System.Object", so the log quotes that instead of a value. If CellType is Blank or Error, or a formula's cached type is not one of the three handled, nothing is assigned and the switch breaks. No exception occurs in that case, so the fallback is returned without any log entry. The rename preserves both behaviours.

The variable is local to each method, so no other code can refer to it. The only places to update are the declaration, the assignments in each branch, and the log interpolation in each catch block. I'll check that every occurrence is renamed in all three methods, because a missed one in a catch block would fail to compile rather than misbehave quietly. The message text, including the existing "interprete" spelling, stays unchanged, since anything that parses the log would notice a wording change.

For tests, this is a behaviour-preserving change, so existing tests should pass untouched. If coverage is thin, one test per method is worth pinning down. Give it a string cell holding non-numeric or non-date text, and assert that the fallback is returned (0, NaN or MinValue). Also assert that the log entry contains the original string in quotes together with the row and column indices. That confirms the logged value is still the cell's content after the rename. A numeric cell that converts cleanly should add nothing to the log.